When the strategy map redraws its pins, markers that are outside the visible area are not cleared, so duplicate pins pile up. Tapping the map area on a strategy page can also fail after the page view is rebound. Both should work reliably.

RemoveMarkers walks AMapManager.AMap?.MapScreenMarkers and calls Remove on each marker. That list holds only the markers in the current screen area, so pins off screen survive and get drawn again on top of themselves. If AMap is null, the list is null and the foreach throws, even though the null-conditional suggests null was expected. I could gather markers some other way, but Clear(true) on the map removes every overlay in one call. Its argument probably keeps the user-location layer, which still needs a check against the AMap documentation. It also does nothing when AMap is null. Anything else drawn on the map, such as polylines, would be cleared too, so callers should redraw those.

In the page handler, map is declared with using var. That disposes the Java peer of the LinearLayout when the method returns, after the Click handlers are attached and the item is stored on the view. The click subscription and the item stored on the view then point at a disposed wrapper. Dropping the using fixes it.

Tests should check that redrawing after a pan leaves no duplicate pins, that RemoveMarkers tolerates a null AMap, and that map clicks still work after rebinding.